Two control bugs affect the player. First, after the jumper turns one way, turning the other way keeps blending the first turn's animation instead of switching cleanly. Second, holding the device still in its starting tilt pose pulls the jumper backward, when it should register as no input. Both should behave correctly.

In the direction update, back is set to true or false on every frame from forward.x. The left and right flags are only ever set to true, and only one of them per frame through the else-if. After a first turn, that flag stays true for good, so a later opposite turn leaves both set and the animations keep blending. I'll give each flag its own test on forward.y with an explicit else that clears it. When forward.y is zero, both clear.

The tilt line subtracts the doubled current acceleration vector from accelDefaultPosition. Operator precedence applies the *2 only to the current reading, so holding the start pose still leaves a leftover offset equal to the negated default position. That leftover looks like steady input. The comment says the difference should be doubled, so I'll wrap the subtraction in parentheses. Tests should check that tilt held at the start pose does not play "back" and leaves the camera distance unchanged, and that a right turn after a left turn plays "right".